When I submit Form 17 (CHG-4), the file saved at the chosen location does not keep the values I entered. Reading its XFA data back does not show fields like the CIN or the typed charge amount. The saved file should carry the submitted data, so it can be filed and checked later.

Right now FillForm17 opens the template at OldPath and stamps a full copy into path, with the last PdfStamper argument False, meaning not append mode. It fills the XFA data from xmlpath and then sets FormFlattening to True before Close. Flattening drops the XFA data, so the output is a static picture of the form with no datasets a reader could pull values from. My fix is to stamp in append mode (True) and leave FormFlattening False. A stamper in append mode can't flatten; it throws on Close. I'm not keeping the full-copy stamp and just dropping flattening, because that would produce a whole rewritten document. I also need to update the doc comment to match.

The test needs to drive the whole path: copy Form17CHG4.pdf into the Template folder under Application.StartupPath, set SaveAs to an .xbrl path, and press btnsubmit. Then it waits for the work to finish. After that it should open the output with PdfReader and assert that AcroFields.Xfa.DatasetsNode holds the saved CIN and the "Typed 10" value. That pins down that the data survives in the output file.